Constructing an RP1210 object for a vendor DLL that cannot be loaded does not fail. The object is built with an invalid library handle, and the problem only shows later, when Connect returns an error. A bad vendor name should fail right away at construction and report the real Windows error.

When the library handle is invalid, the constructor passes the result of GetLastError to Marshal.ThrowExceptionForHR. GetLastError returns a plain Win32 error code, not an HRESULT. A small positive code, such as the one for a missing module, looks like a success HRESULT, so ThrowExceptionForHR does not throw. The constructor then carries on with a dead handle. That is why ConnectErrorsLeaveItUnconnected currently expects Connect on "NOSUCHVENDOR" to return 128 and IsConnected to stay false. The fix is to throw a Win32Exception built from that code. It keeps the code in NativeErrorCode and gives the system's message text. I am not converting the code to an HRESULT, because that would hide the Win32 code behind a COMException.

The test changes so that constructing "NOSUCHVENDOR" throws a Win32Exception with NativeErrorCode 126. The existing checks that use the real Vendor, such as InvalidDevice for device 7, stay as they are. Anything that catches a COMException from this constructor, or relies on the old late failure at Connect, still needs a look.